The sync engine only ever downloads. Changes made on the server reach the local folder, but files a user creates, edits, moves or deletes locally never go up to the server. A sync request that arrives while a session is already running is also silently dropped, so the user's change may wait until some unrelated later trigger. On Mono, the conflict backup copy fails outright because the Windows copy routine isn't available. Sessions should be two-way, with server changes applied first and local changes uploaded after. A request made during a running session should trigger a follow-up session. Conflict backups should work on Mono too.

DoSync builds a SyncOrchestrator with Direction set to SyncDirectionOrder.Download, so the local provider's changes are never enumerated for the remote side. I want DownloadAndUpload, which pulls server changes first and then pushes local ones. Downloading first means conflicts get resolved against the newest server state before anything is uploaded. The remote provider is probably where upload, move and delete on the server are implemented, and it reports failures as skipped changes that come back next session. The state mapping already treats DownloadingAndUploading as UploadingAndDownloading, which the orchestrator now reports. I should update the DoSync summary to describe the two-way order.

The pending-request handling after DoSync is dead code. It checks m_Orchestrator != null, but the orchestrator is always null by the time DoSync returns, so the timer is never re-armed and m_SyncPending is simply cleared. Checking the orchestrator state there makes no sense anyway, because the session is already over. I'll re-enable m_Timer whenever m_SyncPending is set, and skip it when m_SyncAborted or Disposed is set so a shutdown doesn't schedule another run. I'm no longer clearing m_SyncPending at this point. I need to confirm that the timer path or DoSync itself resets that flag, otherwise sessions could chain forever.

The conflict backup calls kernel32's CopyFile through P/Invoke using \\?\ paths. Under Mono that throws EntryPointNotFoundException or DllNotFoundException. I'll catch only those two and fall back to File.Copy with overwrite set to true, which matches bFailIfExists being false. A genuine copy failure on Windows still returns false and keeps the existing SaveConflict handling. Tests should check three things: a local file edit reaches the server in a single session; a request made mid-session starts exactly one more session and none after abort or dispose; and a conflict under Mono leaves a backup copy.